The Wolf Android app has no social share service registered in its Mvx container. Shared core code that resolves one therefore fails, and users cannot post to Facebook or Twitter from the app. The app should be able to share through both.

Right now the Wolf Android setup registers the web view store, the feature flag manager and the BLE radio status service, but nothing for ISocialShareUtil. Core code that needs to share has nothing to resolve. Shire.Android already has an AndroidSocialShareUtil that takes a Facebook provider and a Twitter provider. I can register it lazily as a singleton next to the other services. Its constructor needs arguments, so I'll use the factory-lambda overload instead of the type-pair form the neighbouring registrations use. It takes new FacebookShareProvider() and new TwitterShareProvider(), and I'll add the matching using directives.

For this to compile, TwitterShareProvider has to satisfy IShareProvider. Its own Share returns a ShareResult, so it gets an explicit IShareProvider.Share that returns true only on ShareResult.Success. The stale Core.Util.Twitter usings also go. A test should resolve ISocialShareUtil after setup and get the same instance back each time. It should also check that a Twitter share counts as successful only on ShareResult.Success.